The shared prefab slots in Memory are called Arme0 through Arme22, so every reader has to remember which number means which weapon or jutsu. In the HUD pictogram setup of Interface2 this makes it hard to confirm that each icon is wired to the right prefab, for example that "Fujin" points at Arme20 while "Raijin" points at Arme18. I want each prefab slot to carry a name that says what it holds, used consistently wherever these prefabs are loaded, pooled, instantiated or referenced for icons. Behaviour must not change.

Right now Interface2 builds its PictoConfig dictionary by handing each entry a texture, an optional "Off" texture, an optional rage overlay, a prefab from Memory and an input key string. The prefab argument is one of Memory.Arme0 … Arme22. Nothing in the name ties Arme13 to Makibishi or Arme16 to AcierRenforce. The only way to check is to look at the Resources.Load call in Interface0 that fills the slot. The numbering doesn't even follow a sensible order. Arme12 is the Fumee particle, not a weapon, and the kami prefabs jump around: Raijin is 18, Sarutahiko 19, Fujin 20.

This is a naming problem, not a logic one. Memory declares 23 anonymous static GameObject fields and every consumer indexes into them by magic number. I'm giving each field a descriptive name built from the thing it holds plus a "Prefab" suffix: EpeePrefab, KunaiPrefab, BoulePrefab, PhoenixPrefab, FujinPrefab and so on. The suffix keeps them apart from other Memory members like Teleportation and from the pools such as KunaiPool. I considered replacing the fields with a dictionary keyed by string, since PictoConfig already uses string keys. That would trade compile-time checking for runtime lookups across many call sites, so it's worse. A plain rename keeps the static fields and lets the compiler find every stale reference.

Every PictoConfig call in Interface2 that passes a Memory.ArmeN prefab changes to the named field. The entries that pass null stay exactly as they are: Protection, DoubleSaut, Invisibilite, ChangerObjet, MarcherEau, MarcherMur and Teleportation. The other arguments, the dictionary keys, the input strings and the visibility flags stay as they are. That matters because the comment says icons are laid out in dictionary enumeration order, so I'm editing each entry where it already sits and not reordering anything. The mapping has to follow what Interface0 actually loads into each slot:
- Arme3 is Jutsu/Boule.
- Arme4 is Bouclier and Arme5 is Deflagration.
- Arme6 is Shuriken.
- Arme7 to Arme10 are Phoenix, Vague, Pieux and Tornade.
- Arme11 is ShurikenOmbre.

For the slots whose load calls I still need to confirm, the pictogram keys give the pairing. Arme13 is Makibishi, Arme14 Fumigene, Arme15 Kusanagi, Arme16 AcierRenforce and Arme17 ChakraVie. Arme18 is Raijin, Arme19 Sarutahiko, Arme20 Fujin, Arme21 Susanoo and Arme22 Kagutsuchi. I'll double-check those against the Resources.Load paths in Interface0 before settling the names.

Beyond this file, several other places need the same rename. The Memory declaration itself, the loading and pool construction in Interface0, and the Instantiate calls in FPSParams for Deflagration, the ultimates and the kami all reference these fields. Probably other scripts do too: projectile pools, other interface variants, networked spawning. Since the old names will no longer exist, a full compile will surface any I miss. Unity serialized references aren't involved here, because these are static fields assigned at runtime, so no scene or prefab data should break.

The edge case I care about is a swapped mapping. For example, Fujin and Raijin could compile fine while pointing at the wrong prefab. The compiler won't catch that, so I'm checking every name against the resource path it's loaded from.

For testing, a play-mode check after Interface0 has run should assert that each named field is non-null. It should also check that each one's name matches the resource it was loaded from, such as FujinPrefab loading a prefab named Fujin. The test should also confirm that each Interface2 PictoConfig entry references the same prefab it did before. The HUD icon order and visibility should be unchanged.